Host rows in the shared representation never show whether discovery succeeded or failed. After initialisation loads the core and populates product information, no domain and node discovery is started, so the discovery error value and message on each host row stay empty. Aborted operations also go unnoticed. The wanted outcome has three parts. Discovery runs at startup. Each host's row reflects its discovery result and failure reason. Aborts leave a trace in the log, so that users and support can see why a node is unusable.

Right now the static initialisation creates the shared VALTARENRep under the lock, then calls Module1.helperInit and helperPopulateProductInfo, and stops there. Nothing starts discovery, and nothing listens for the core's operation events, so the DiscoveryErrorValue and DiscoveryErrorMsg columns on HostInfoRow are never filled. I want to register handlers on CEventSinkManaged before the helper calls run. The core calls back into us while it loads, and an event that arrives before the delegates are set would be lost. Then I call helperDiscoverDomainsAndNodes. The discovery handler needs the OperationEventArgs to carry discoveryResult and discoveryFailureReason, so the event args probably need checking.

The discovery handler ignores any operation other than DISCOVERY or DISCOVERY_CACHED_INFO, because the sink likely reuses this delegate type for other commands. It looks up the host with the existing FindHost by host and domain name. The lookup and the row write both happen under a lock on s_valtarenRep, which matches how the other writers in the file touch the dataset. If no row exists yet I skip the update rather than create one, and I still log the result. The abort handler only logs a warning with the host name. A test should fire a discovery event for a known host and check both columns. It should also check that a non-discovery command and an unknown host leave the rows unchanged. Finally, it should confirm that the handlers are in place before the core starts loading.